In the table-cell building code, the paragraph that holds each cell's text is named `p2`. That name says nothing about what it is, and it sits right next to `p`, the cell properties, so the two are easy to confuse. Give it a clear, descriptive name and leave behaviour unchanged.

Inside the per-cell lambda, `p` holds the TableCellProperties and `p2` holds the Paragraph that carries the cell's text. For non-bold rows, `p2` gets right justification when the column index found via IndexOf is 2, 3 or 4. Then the run `r` is appended to it, and it is appended to `tableCell` after the properties. The name `p2` reads like a second copy of `p`, and it is easy to swap the two when reading the ordering comment. I'll rename it to `paragraph`, which matches its type and the `tableCell` and `tableRow` style used nearby. I won't rename `p` as well. That would touch more lines, and `p` is probably referenced in parts of the lambda I'm not changing here, so it's worth a separate look.

This is purely a local rename, so nothing outside the lambda changes and the output document should be identical. I need to update all four uses: the declaration, the justification assignment, the Append of `r`, and the Append to `tableCell`. Before renaming, I should check that no other `paragraph` variable is in scope in the lambda or the enclosing method, so nothing gets shadowed. Any existing test that checks right alignment for columns 2 to 4 and the order of cell properties before the paragraph should still pass unchanged.